The state used by the mesh-baking code (the bake results cache, the last carve object, the shared box meshes and the wall UV sample) is not declared next to the code that uses it. Each area's state should sit with its own code, so the baking logic reads on its own without searching the whole class.

Core is a partial class split across several files, and the baking routines depend on a cache of carved meshes keyed by renderer instance ID, a reference to the last carve object, a shared dictionary of box meshes, and a few fields that hold the first original wall's UV0 between two heights. I am grouping these under a "baking caches" header at the top of this file. The other partial files get the same treatment for catalog, housing, items and saved-edit state. _simpleBoxes stays static because box meshes are shared across everything, and the door builder's Slab helper calls SimpleBox from another file. The UV sample stays as loose fields plus a nullable Vector2, so "not sampled yet" remains distinct from a real zero UV.

The main risk is a duplicate member. If any of these fields is still declared in another part of Core, the build fails, so I need to check every partial file for leftover declarations. Nothing should behave differently. The test is that the project compiles and that carving and baking give the same meshes and cache hits as before.